Vehicle turning uses maxTurnSpeed as degrees per frame, so how fast a seeker or enemy turns depends on frame rate. It should be degrees per second, giving the same turn over time at any frame rate. Enemy test values need to match the new unit.

Today Vehicle takes the yaw difference from Mathf.DeltaAngle and clamps it to plus or minus maxTurnSpeed each update. Because the clamp ignores the frame time, a vehicle at 120 frames a second turns twice as fast as one at 60. The existing comment even admits the rate depends on frame rate. The fix is to clamp against maxTurnSpeed scaled by Time.deltaTime, on both the positive and the negative side, and to rewrite the comment to say degrees per second.

That changes what the field means. The enemy test sets maxTurnSpeed to 2 on both the turned and the straight seeker. That was 2 degrees per frame, and as degrees per second it would barely move them. I rescale those values to 120 so the test still covers turning at a rate that shows. The turned seeker, starting at 350 and aiming at 10, still checks that the wrap-around takes the short 20-degree path. Values set in scenes or prefabs probably need the same rescaling, and I should check them.